The AlmeRio, security and geography test classes each keep their own copies of the same UI-driving helpers: logging in, opening a form from the menu, raising protected events, leaving a field, and answering a modal dialog. These copies have drifted apart in small ways. I want one shared set of helpers that every test suite uses, so the tests drive the program the same way and are easier to maintain.

Today the settlement test in LiquidacionTests uses EnDialogo from PruebaLeche. It starts a timer that waits for a Cuotas dialog to appear and works on it. Then, as a separate statement, it clicks cmdCuotas inside Mensajes. SeguridadTests has its own private Dialogo(Of T). That version takes the action that shows the dialog and the handler together, records whether the dialog was used, and closes the dialog if it is still visible. Evento, the menu-item search and the login code are duplicated in the same way. I am moving these into shared helpers. PruebaLeche now only keeps Marcar, which calls Evento instead of reflecting on its own, and Cerrar. GeografiaTests drops its private Menu and its own Abrir.

For this call site I am using the paired form. Dialogo(Of AlmeRio.Cuotas) is given the cmdCuotas click as its action and the handler that fills in and saves the instalments, all inside Mensajes. The assertion still expects just "Datos Grabados". I prefer this form over a free-standing timer because the helper knows which click was supposed to open the dialog. If it never opens, the helper can probably report that instead of leaving a timer armed for the next test. Any other caller of EnDialogo, Salir or Abrir in the AlmeRio tests still needs a look to move it over. The test should confirm that the instalments are saved with exactly that one message.